Saving a workflow instance is not reliable. Save removes every stored row for the instance first and then writes them back, and if anything fails partway, the instance is left partly or wholly deleted. Saving also loses the instance's sub-source object id and attribute, which come back as -1 and an empty string. Separately, looking up instances by info id can list one instance twice, and the entries found through linked documents lack their users, broadcast users, attributes and requests. Saves should be all-or-nothing, keep every field, and lookups should return complete, unique instances.

Today Save calls a private Delete(Guid), reached through a Delete(WorkflowInstanceData) overload. It opens its own connection and runs four DELETE statements, against WORKFLOWINSTANCE, WORKFLOWINSTANCE_USER, WORKFLOWINSTANCE_BROADCASTUSER and WORKFLOWINSTANCE_ATTRIBUTE, with no transaction. Each one commits as it runs. Save then opens a second connection and does the inserts. So the deletes are already durable before any insert starts. An error in the instance insert, or in any later user, broadcast or attribute insert, leaves the instance gone or half written. Delete also catches its own exceptions, logs them and returns false, so a failing delete just turns into a false from Save.

My fix is to run the deletes and all four insert groups on one connection under one SqlTransaction. I begin it right after cn.Open, pass it into every SqlCommand, and commit just before cn.Close. If anything throws first, the connection is disposed without a commit and SQL Server rolls the work back. I'll change Delete to take the Guid and the transaction and use transaction.Connection. It will no longer swallow errors. It returns nothing, so a failure propagates out to whatever handling Save already has around this block, which probably logs and returns false. I considered keeping Delete self-contained with its own connection and a TransactionScope. That would bring in distributed-transaction concerns for little gain. Passing the open transaction is simpler and fits how the commands are already built. The Delete(WorkflowInstanceData) overload becomes dead and can go. I still need to check the project for other callers of Delete(Guid), whose signature and return type change.

The lost fields come from the INSERT simply leaving out subsourceobjectid and subsourceobjectattribute, so the column defaults win. I'll add both columns with parameters: an Int for SubSourceObjectId, and an NVarChar(250) for SubSourceObjectAttribute. A null attribute maps to an empty string, matching the old default rather than writing DBNull. I should confirm the column sizes match that length.

In the lookup by info id, a second query appends instances whose source is an 'oe.doc' document with a matching info_id_fk. Those rows skip ToCompleteWorkflowInstanceData, and nothing stops an instance found by the first query from being added again. I'll skip any row whose InstanceId is already in retList, which needs System.Linq in scope, so that's worth checking. I'll remember the list count before the query and close the reader. Then I'll complete only the entries from that index on, replacing an entry only when completion returns non-null. Closing the reader first matters: completion probably issues its own queries on the same connection, and without MARS an open reader would block that. The linear Any check is fine for the small lists expected here.

For edge cases: a Save on an instance with no existing rows still works, since deleting nothing is not an error. A rollback also keeps the DeepCopy of wid harmless, because it only affects the local variable. The transaction object is never disposed explicitly, but the connection's using block ends it either way.

Tests should cover several things. Force a failure in one of the later inserts and check that the earlier stored rows are unchanged. Save and reload an instance with a non-default sub-source id and attribute, and save one with a null attribute to confirm it stores an empty string. Then set up an instance matched by both lookup queries and confirm it appears once. Finally, check that a document-only match comes back with its users, broadcast users and attributes filled in.